In the circle-drawing gizmo node (veldaNo_GizmosDrawCircle), the branch that handles a GameObject passed as the radius source casts it into a local named as if it were a position. That branch only measures the object's Collider or Renderer bounds to get a radius, so the name is misleading. Anyone reading or editing the node can easily mix up the radius object with the position input. The local should be named for what it holds, the radius object, and the gizmo's behaviour should not change at all.

Right now, when objectRadius is a GameObject, the code casts it into a local called objPos. It then builds objBounds from it. If useCollider is set, it takes the root Collider's bounds when there is one. Otherwise it starts a zero-size Bounds at the root's transform.position and encapsulates every child Collider. The Renderer path works the same way with Renderer components. The variable never stands for a position, so "Pos" is a leftover name that suggests the wrong input. That matters in a node that probably also takes a position argument.

I'm doing a plain rename to objRadius, because it matches objectRadius, the parameter it comes from. I'll update every use in both the Collider and Renderer branches: the GetComponent calls, the transform.position fallback, and the GetComponentsInChildren calls. I'm deliberately not restructuring anything. Factoring the two near-identical branches into a helper would be tidier, but it is a separate change and would make this one harder to review. The child-collider loop's redundant GetComponent<Collider>() call stays as it is for the same reason.

The only risk is missing a reference, and the compiler would catch that. I should still search the rest of the method for any later use of objPos past the bounds section. Behaviour must stay identical, so nothing else needs to change. An existing test, or a quick manual check, should confirm that the drawn radius for a GameObject with only child colliders or renderers stays the same.